Re-reading the user-defined cluster variants (USER-DEFINED-CLUSTER-CONDITIONAL elements) from XML into an existing model does not reliably match and order them. The read loop's running position is overwritten by the key lookup, so existing conditionals can end up in the wrong order. Matching entries should also be found no matter where they sit. After a re-import, the variants should follow the order in the file whenever the collection is not default-sorted, so repeated imports give a stable, predictable result.

The loop over USER-DEFINED-CLUSTER-CONDITIONAL elements keeps `searchStart` as the position the next item should take. It hands that same variable by ref to `searchSplit.TryGetByKey`, so the lookup can overwrite the running target position. The later check `searchStart != curSplitItem.Index` and the call `searchSplit.Move(curSplitItem.Index, searchStart)` then compare against a value that may no longer be the intended slot. They also rely on the item's own `Index`, which is probably not the same as its position inside `searchSplit`. So reordering can be skipped, or it can move the wrong entry.

I'll give the lookup its own `curIndex`, starting at 0 on every element. `searchStart` then only tracks the target slot, and the search covers the whole split list, not just the part after the cursor. The move check and `searchSplit.Move` will use `curIndex`, the position where the lookup found the key, which keeps both collections in step. I'll cast the lookup result to `IUserDefinedClusterConditional` so that the `AddNew()` fallback and the later `ReadFromXml` call work on one typed variable. Scanning from 0 each time costs quadratic time on large lists, but it is correct when keys are unique. One case still needs a look: when the key is missing and a new item is created, `curIndex` keeps whatever the failed lookup left in it. I have to confirm that the move condition still behaves sensibly for new items. Separately, I'll drop `[CanBeNull]` from the `NotifyOwnerAfterCollectionChanged` override, probably so the parameter list matches the base declaration.

A test should load a model, re-read XML with the conditionals in a different order under non-default sorting, and check that the final order matches the file. It should also check that items are matched by key, not duplicated, and that newly added keys land in the right slot.